Opening a shared ghost link should work on its own, straight from a fresh start. Today the race tests press NoThanks before sending GhostLinkOpened, so they only prove that a link works after that prompt has been dismissed. A player who taps a link does not dismiss anything first. The tests should open links directly and still get the loading state, the ghost time and the right error messages.

Both ghost-link tests in RaceTests start with "press NoThanks" before sending GhostLinkOpened. In the one where a second device races the ghost, the test then expects GhostLoading on and GhostNetwork.Instance.GhostTime to equal the uploaded time. In the error test, it expects GhostInvalid for an unknown link, then GhostNoInternet, then the PurchaseChapter offer. The press hides whether the link path depends on that prompt being gone. So I drop it and let each test open the link as the first action. Every other assertion stays unchanged, so the loading, error and purchase outcomes are now pinned without any earlier dismissal.

Alongside this, Ghost takes GhostNetwork's frames through SetGhostData when it starts with a GhostTime above zero. MenuPopUpContainer calls it again after ButtonRestart, because the restart may not do anything depending on timing. Replay then picks the network frames only while GhostTime is positive. The remaining assertions in the race test, the ghost time and dev mode staying off, probably still need a look if the ghost is raced across a restart. I add no new steps here: the point is only that nothing before the link is required.